The pause test builds its own copy of the pause dialog prefab, wiring up each button field, and registers the shop itself before pressing pause. Other tests duplicate dialog prefabs in the same way. The pause test should rely on the shared host setup that puts every dialog at its Resources path, so there is a single definition of each dialog.

Today the Pause helper in PauseTest adds the player's gold, then calls Player.Prefab for GamePausePerfab. In that callback it attaches GamePausePanel and fills continueBtn, againBtn, homeBtn, BuySmallGiftBtn, BuyTimeBtn and BuyStepBtn from named children. It also calls Dialogs.Shop() so that the shop dialog can be found. Only after that does it press PauseButtonAction. The shared Dialogs helper is now turning into a Put() that places every dialog and tip prefab, including Pause() and the shop, much as Unity's assets would be there from the start. Shop() is becoming private as well. If the test kept its local copy, it would duplicate the shared prefab and would no longer compile against Dialogs.Shop.

So I am dropping both the local prefab and the Shop call, and keeping the gold, the pause press, the frame run and the lookup of "GamePausePerfab(Clone)". The doc comment needs trimming to match. I am assuming the GameTest base, or Player, calls Dialogs.Put before each test. That still needs a check, because nothing inside this file calls it. The existing pause tests should still find the panel and its buttons through the shared setup.